The gold chest skill draw in SkillGatyaWindow.StartGetPark and the enemy skill drop each have their own copy of the weighted skill lottery. Any change to the weights or area rules in one can silently miss the other. Both should use one lottery that behaves the same way.

Today StartGetPark reads LastClearArea from PlayerPrefs. It sums column 1 weights of PlayerData.SkillGetPar for rows whose column 2 area is at or below that value, and picks a random value in that range. It then subtracts weights until the value drops below zero and takes column 0 as the skill row. DropMaterial's private GetSkillID runs the same walk, keeping a running total and returning when it passes the random value, but it is tied to GlobalParam.AreaID. The two picks match, so the duplication exists only because the DropMaterial version is private and reads the area from a global.

I'll make GetSkillID public static and pass the area in. DropMaterial will pass GlobalParam.AreaID, and the chest will pass LastClearArea. This keeps a single source of truth instead of copying fixes into both places. One edge case needs checking: when no row qualifies, the old chest code falls back to row 0. I still need to look at what GetSkillID returns after its loop in that case. A test should confirm that both callers respect the area cutoff and the weight distribution.